The shared list and string-builder helpers are called through unclear one- and two-letter method names such as H, r, yR and w. This makes call sites in the archive reader, XML parser, directory client and mail code hard to read and review. The helpers should expose descriptive method names, with behaviour unchanged, and every caller should use them.

In this archive-reading file, pack stream info records are appended with H and fetched by index with r. The string-building loop that reads characters appends with yR and returns the text with r. The same letters stand for different things depending on the receiver type: r means "get item" on the stream list and "get string" on the builder. Elsewhere in the project, w is both a count and a resize, and yR takes either a char or a string. So I give each operation a clear name: AddItem, Get, GetCount, Resize, AppendChar/AppendText, GetString and PathExists. The char and string appends become two separate names, so a string argument cannot land on the char overload by accident. Renaming is better than wrapping the old names with new aliases, because aliases would keep the ambiguity alive.

Other unclear calls in this file, like D, U and a on the size, CRC and packed-stream collections, probably belong to other helper types, and I leave them for a separate pass. This is a rename only, so the existing archive-listing, XML-attribute and LDAP tests should still pass. A build without errors is the main check that no caller was missed.